When an update fails partway, for example because a patch blob returns 404, the window sometimes shows a stale progress or phase message ("Patching…", "Updating…", "EXTRACT"/"INSTALL" in the speed text) instead of the failure. This happens most when the UI thread is busy during the download. The button should read RETRY, downloading should be off, and the status should keep the "Update failed: …" text. Progress reports queued before the outcome must never overwrite it.

In the install path of `MainWindowViewModel`, `_updater.InstallAsync` gets three reporting callbacks: phase, byte progress and patch progress. Each one does its work through `Dispatcher.UIThread.Post` without naming a priority. The method itself resumes on the UI thread after the await and then sets the outcome: the cleared `_incompleteDownload`, the version, or the error state in the catch path. The Post calls use the dispatcher's default priority. That is probably below the one the awaiting continuation runs at, so reports still in the queue when the installer finishes or throws can run after the continuation. Then `StatusMessage` and `SpeedText` are overwritten with progress text. This only shows when the UI thread is busy long enough for posts to pile up, as when it renders.

One option is a guard in each callback, such as an "install finished" flag checked the way the paused check already drops late progress. That spreads state across three lambdas and still races if a post lands just before the flag is set. Instead I post each report at `DispatcherPriority.Normal`, the priority the method resumes at. Within one priority the dispatcher runs jobs in order, so every report queued before the continuation is applied before the outcome, and none after it. The paused-drop logic stays as it is. I'll put the reason in the comment above the entry setup. A test should delete a patch blob, block the UI thread while the 404 comes back, await the install, and run the queued jobs. It should then assert RETRY, no downloading or paused state, and the exact "Update failed: … 404 (Not Found)." message.